Platforms stop being recycled whenever the chain holds more than the minimum number of platforms, so the player eventually runs past the last one into empty space. Passed platforms should keep moving to the end of the chain whenever the chain holds at least the minimum.

Right now Update moves the first platform in platformArrayList to the end only when the list count exactly equals minNoOfPlatform and the player's z is past that platform's "Spwan Point". The equality test is the cause. As soon as the chain holds even one extra platform, the condition never holds again, and the treadmill silently stops. I want "at least the minimum" instead. The clearest form is an early return when the count is below minNoOfPlatform, followed by the position check on the first entry. That also keeps the index into element 0 from running against a list that is still too short, assuming minNoOfPlatform is at least one.

The body stays the same: RemoveAt(0), Add(passed), then RePosition on its transform. Only one platform recycles per frame, which is fine, since a far-ahead player catches up over the next frames. Other code that fills the list or sets minNoOfPlatform probably changes with this, and I still need to check how it interacts.

A test should cover three cases:
- With the count above the minimum, the player crossing the first spawn point moves that platform to the tail.
- With the count below the minimum, nothing moves.
- With the count exactly at the minimum, recycling still works.